Converting a bid whose first envelope has more than one top-level chapter is unreliable. The chapters are merged in parallel, but every merge writes through the same temp.pdf in the executable folder, so merges can clobber each other or fail on a locked file. Each top chapter should reliably become its own PDF of its chapters, in order, with a bookmark per chapter.

Today the merge step builds saveFile as Path.Combine(ServiceManager.ExesRoot, "temp.pdf"), and the comment confirms that every parallel merge receives that same path. With a single top chapter only one merge writes temp.pdf, so this does not show up. With two, for example 商务文件 and 技术文件, both MergePdfFilesInsertFileName calls write the same intermediate file at once. Keying the name on the node, as temp_{node.唯一标识}.pdf, keeps the folder and the merger call as they are and removes the sharing. I prefer this to serialising the merges, which would throw away the parallelism. It relies on 唯一标识 being unique and usable in a file name, which I should check. The early return when no outline carries files, and the sign-mark sync after a successful merge, stay as they are.

I also pass an extra true to the SignaturePageModel built for each converted menu. I still need to check that constructor's signature and any other callers. A test should convert a tender with two top chapters. It should assert both output PDFs exist, the business one has two pages with the chapter bookmarks in order, and ChangedFilesCount() drops to 0.